When a player with a full herd stands next to an ally or a child, the game tries to show the "You must be at least level N" popup. At that point no higher level threshold is left, so it throws instead. Once every ally or child slot is unlocked, no offer and no level popup should appear, and nothing should throw.

When the player reaches an ally and cannot tame it, the else branch shows a popup built from StaticData.ally_info.NextAllyLevel, whenever ally_info_popup_enable is set. The doc comment on NextAllyLevel says it throws when every threshold is passed, because the index then equals the array length. So a player who has unlocked every ally slot hits an exception. The child branch works the same way, using levels_to_child. I'll guard each else-if so it only runs while AllyCapacity is below levels_to_ally.Length, and ChildCapacity below levels_to_child.Length. I'm keeping the fix at the call site rather than making NextAllyLevel return a sentinel. With a sentinel the popup would still appear, asking for a level that doesn't exist. I'll also reword that doc comment to say callers read it only while a threshold is left.

For the child path, the mission-level-11 early return still sits inside the guarded branch, so it keeps its behaviour. The test should cover both full-herd cases: no "You must" text on screen, no ally image offered, and no exception logged to stderr.